Querying a client's margin credit info crashes when the query succeeds but returns an empty list, because the code reads the first element unconditionally. An empty result should instead be treated like a failed query, so the screen stays usable and participation remains blocked.

Right now, after `QueryClientMarginCreditInfo` returns, the code checks only `nRetCode == 0` and that `retVal.retVal` is not null. It then clears `IsMarginCreditInfoQuerying`, copies `retVal.retVal[0]` into `ClientMarginCreditInfo` and sets `MinInitAmt` and `MaxInitAmt` from the asset floor and cap. A successful but empty list passes that check, so indexing element 0 throws. The existing comment even says so.

The smallest fix is to add a `Count > 0` test to the same condition. That sends the empty case down the existing failure path. `IsMarginCreditInfoQuerying` stays true, so `ParticipatePortfolioCommand` still cannot run, which matches how other failures already behave. I prefer this to a separate branch or a guard inside the block, because an empty list means we have no credit data, and that is exactly what the failure path already expresses. Whatever the else branch does, if it does anything, probably needs a quick look to confirm it suits the empty case. I'll update the comment to match.

Tests should cover three cases. A success code with an empty list must not throw and must leave the querying flag set. A non-empty list must still populate the credit info and both amounts. A null list must behave as before.